The start-flow tests stop short of what a player actually does. The character menu test only checks that the History tab makes the preview view visible, and never checks that dragging the preview turns the model. The summon shop test only opens and cancels a purchase popup. It never completes a pull, looks at the result, or checks that the card shows up in the player's card collection. I want these tests to cover the real outcomes, so that a break in preview rotation or in the purchase-to-collection path gets caught.

Right now the character menu test clicks Button_History and asserts two things. The ability label is hidden, and "UIViews/CharacterPreviewView" is shown. That passes even if the preview ignores input. I'll replace the visibility check with a drag of 30 on Widget_Preview/Preview_Touch. Then I'll resolve CharacterPreviewViewModel from Program.Scene.Container and assert that RotationY is -30f. This checks a real effect, and it is stronger than the visibility check: if the view were hidden, the drag would not reach the view model. The sign and scale assume a one-to-one, inverted mapping from drag distance to rotation. I'll need to confirm that against the view model's drag handling, and that the "drag" command takes a distance this way.

The summon shop test currently opens a popup, checks "270 DIA" and cancels. I'll keep that, then go through with a purchase on Category_0/Button_1 via Button_Buy. The result presumably arrives asynchronously, so I'll wait with Until for Result/Items/Item_0 before reading it. For a new character, that button's first pull seems to be free and to yield "Wolf Card x1". After the pull, its label should read "30 DIA", which pins that the free offer is used up and the normal price is back. Both values depend on the shop data and should be checked there.

Last, the test opens Button_ChronicleCard from the main HUD and asserts that the first cell's Label_Count reads "x1". That ties the purchase to the collection screen. The test name changes to describe the free pull and the card count.